In the auto-play prize view, tapping or long-pressing a prize locks input. If no detail scene opens, input is never unlocked and the screen stays stuck. That happens with a crystal that has no data, or with any type other than item or crystal. Input should come back right away in those cases.

The handler shared by onClickItem and onLongPressItem calls Disable() first, then switches on the prize type. Only items (2) and crystals (6) open a detail scene, and that scene's Destroy is what restores input. The existing comment even admits that a crystal with no data never re-enables it. Any other type falls through without doing anything, so it locks input too. The cause is that the only path back to Enable runs through a scene that may never be created.

I could instead disable only once I know a scene will open. But keeping Disable() at the top blocks double taps right away, so I'd rather add Enable() on each branch that exits without a scene: the crystal-without-data else branch and a new default case. The item path and the crystal path with data keep depending on the scene's Destroy. I'll update the comment to match. A test should tap a crystal with no data and an unsupported type, and check that input is active afterwards.